Binary position settlement treats Payout as the net profit, but it is really the gross amount returned, stake included. Profit and total-profit figures, and the test's expected balance, come out wrong. Profit should be payout minus stake, and tests should check gross payout.

Right now a closed position's profit is taken directly from `_positionInfo.Payout`, and `ProcessPositionClosed` adds `binaryPositionInfo.Payout` to `_totalProfit`. The integration test assumes the same thing. On a 10 stake it expects a win to pay 10 × 0.75, a loss to pay -10 and a draw 0, and it checks a balance of 10000 plus that value. In fact Payout is the gross amount returned. A win returns the stake plus the return, a loss returns nothing, and a draw refunds the stake. So profit has to be Payout minus Volume, for example payout 180 on volume 100 gives 80. I'll apply that subtraction in both the profit property and `ProcessPositionClosed` and correct the comments that call Payout the profit.

The test needs to match. A win expects 10 × 1.75, a loss 0, and a tie 10. The balance check becomes 9990 plus the expected payout, because the stake is debited when the position opens and the payout is credited at settlement. The test should pin down all three outcomes against gross payout. Other code that reads Payout as profit probably still needs a look.